The units component, which holds the length unit plus the display length and angle units, can only be read and written in the change-set JSON format today. The other components are gaining APS JSON support, so a model that includes units cannot round-trip through the APS format. The units component should read and write APS JSON like the rest.

Right now this component only overrides the change-set pair of JSON methods. It writes its three sub-specs as "lengthUnit", "displayLengthUnit" and "displayAngleUnit", each through that spec's ToChangeSetJSON. The unit spec class is getting its own APS parse and write, which read and write a plain "unit" string. So here I only need to delegate. Parsing casts the token to a JObject and forwards each key to the matching sub-spec's ParseAPSJSON. Writing builds the same three keys from each sub-spec's ToAPSJSON and passes the result through ConditionallyType with TypeId.

Parsing checks each key with ContainsKey, so a missing sub-unit leaves that spec as it was and does not throw. If the token is not an object, or a sub-spec fails, the error is wrapped in a JSONParseException naming the type, the same way the sibling components do it. A spec that has never been parsed writes a null "unit", so I should check that case. Tests should cover a full round trip, a payload missing one key, and a non-object token raising JSONParseException.